Signing text with a PFX certificate in CryptoHelper uses the certificate reader's key container name property. That property is being renamed on CertificateReader, so the signing method has to follow the new name or it stops building. Signing must keep using the same key container and produce the same signed data.

Right now the signing method imports the PFX through CertificateReader. It builds CspParameters with KeyContainerName set from reader.KeyContainerName and opens an RSACryptoServiceProvider on that container. It signs the Unicode-encoded text with SHA1, wraps the raw certificate data and the signature with SignedData.Create, and then calls reader.AcquireCryptContext with the same container name, the provider name and the validity flags. The reader's property is now called ContainerName, so both uses here have to switch to it. Nothing else in the method's behaviour changes.

I could keep an alias property on the reader under the old name instead. I would rather rename every call site so there is only one name to keep track of. The other callers of the old property outside this method still need a look. The parameter on CspParameters keeps its own name, KeyContainerName, because that is the framework's property. A test should sign sample text with a test PFX and check that the result carries the certificate's raw data and a signature that verifies against the certificate's public key.